In TouchInputController's raycast hit handling, the local variable holding each hit's TouchInputAgent is named "timp". The name is unclear and appears to be left over from an older type name. It makes the touch-down and touch-moved logic, including the modal-agent early break, harder to read. Please give it a name that matches the type it holds, so the loop reads clearly when someone maintains it later. Touch behaviour must not change at all.

Inside the loop over raycast results, for any hit within distanceToTouch, the code fetches the TouchInputAgent component into a local called timp. If the agent is already in objectsBeingTouched, it sends OnMouseMoved_Detailed when inputAllowedThisFrame is true and removes the agent from objectsExpectingTouchThisPass. Otherwise, if the agent is in objectsTouchableInScene, it copies isDebugging and touchSourceCamera onto the agent. Only when input is allowed does it add the agent to objectsBeingTouched and call OnMouseDown_Detailed. In both branches, objectIsModal breaks out of the loop. None of that logic is wrong. The problem is that "timp" tells a reader nothing, and it does not match the type name. I'm renaming the variable to "agent", which fits TouchInputAgent and the wording the comments already use ("A modal agent stops delivery…").

This is a pure local rename inside one block, so I keep every condition, call and order of operations exactly as they are. In particular, the camera and debug assignment still happens before the inputAllowedThisFrame check, and the modal break still happens whether or not input is allowed. Other places in the project probably use the same abbreviation, and I'll need to check those and rename them the same way. Because behaviour is unchanged, the existing touch tests should pass untouched. If any are missing, one worth having checks that a modal agent in front blocks down and move events to agents behind it.